The gump editor leaks resources. Each time one of the custom-code editors is opened and closed (initialization, terminating, per-component, or response code), the dialog is never released. Every repaint of the hue picker leaves behind one bitmap per cell, its working image, and a new pen for the selection outline. Over a long editing session, or with frequent repaints of the hue box, GDI and window handles pile up until the program slows down or fails. These dialogs and paint operations should release what they use, without changing what the user sees or how edited code is saved.

Every custom-code handler follows the same pattern. It creates a TextEditor, sets its directions, calls ShowDialog(this), and then copies m_OriginalCode back into the gump or component. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so each of these editors keeps its window handle and child controls until the finalizer runs. That happens in the handler that uses the lines loaded beforehand, in the four initialization and terminating branches, and in the response-code handler. I will call Dispose on te right after ShowDialog returns. This is safe because the editor writes its result through its Owner into this form's m_OriginalCode field during the dialog. The assignments that follow read only that field and never touch te.

The hue box paint handler is the other problem. For every cell it applies a Hue to currentHue and draws it, but nothing is ever released. The selected cell also gets its outline from a freshly built Pen wrapping a freshly built SolidBrush. I will dispose currentHue right after it is drawn, inside the inner loop. Before that, I need to confirm that currentHue is created per cell, probably from hueMaker. If it were shared across iterations, disposing it there would break every later cell. hueMaker gets disposed once after both loops. For the outline, the stock Pens.White gives the same one-pixel white line as the old pen, and it allocates nothing. It must never be disposed, and it isn't. The drawn rectangle stays 9 by 7 at i*10, j*8, so it still covers the 10 by 8 cell.

I could wrap each of these in using blocks, and that would also cover exceptions. I prefer explicit Dispose calls that match how the other forms are being fixed. There, the canvas paint code disposes its yellow pen at the end, and the includes editor disposes its TextEditor after ShowDialog. An exception thrown between creation and Dispose would still skip the release, but that is no worse than today.

For testing, I want to open and close each code editor many times, both with OK and Cancel. The process handle and GDI object counts should stay flat, and the stored code should behave exactly as before, staying unchanged on Cancel. Repeatedly repainting the hue box should not grow GDI objects. The selected hue should still show a white outline on exactly its cell.